When a batch report is built without an agreement number, cell (2,1) of the generated workbook still shows the raw ${AGREEMENT_NUM} and ${AGREEMENT_DATE} template placeholders. Recipients get a sheet with template syntax in it. The number and the date should each appear as a blank line instead, so they can be filled in by hand.

Right now, when the template generator fills sheet "Лист1", it reads the text of cell (2,1). Only when _agreementNum is non-empty does it replace both ${AGREEMENT_NUM} and ${AGREEMENT_DATE}. The date comes from _agreementDate.ToShortDateString(). With no number, the cell keeps its placeholder text, and the field comment on _agreementDate says so. That behaviour was deliberate, but it leaks template markup into finished reports.

I'll add an else branch that replaces both placeholders with "____". Number and date stay paired, as before. I won't try to print the date on its own when no number is given: _agreementDate defaults to DateTime.MinValue, so it would show a meaningless date. I'll also update the field comment and the inline comment so they describe the new behaviour. Cell (4,1)'s ${REPORT_DATE} handling stays as it is. A test should generate a workbook with an empty agreement number and check that cell (2,1) contains "____" where both placeholders were and no "${" remains. A second check should confirm that a given number still produces the number and the short date.